In the SqlLite persistence layer, the int parameter that picks the target table on the queued Add, Delete and Update methods, on Select, and on the AddSync and UpdateSync wrappers is named `flag`. The same vague name appears on the methods they call in SqlApiService. The name says nothing about what the value means, so callers have to look inside the switch to learn it is a TableType value. It should be renamed to say it identifies the table type. Behaviour must not change at all, and the two classes should use the same name.

Right now each queued method (Add, Delete, Update) builds a SqlOperation, sets flagtype to the matching SqlType, and casts the incoming int to ObjType for OperationType before calling AddSqlObj. Select, AddSync and UpdateSync pass the int straight through to SqlApiService. On the service side the same int drives a switch over `(int)TableType.*` cases. So the value really is a table selector. Calling it `flag` is misleading, and it sits next to a field actually named flagtype, which holds the SQL operation kind. That makes it easy to confuse the two.

I'll rename the parameter to `tableType` everywhere it means this. In this class that is the six public methods. In SqlApiService it covers Clearing, Add, Delete and Select, along with their XML param docs and the comments that mention the name. I considered changing the parameter type to the TableType enum, or to ObjType, but that breaks every caller. It would also raise the question of which of the two enums is canonical, since this class casts to ObjType while the service switches on TableType. A rename keeps the change free of any effect on behaviour. UpDate in the service still needs a look so it gets renamed consistently as well. Callers that pass the argument by name (`flag:`) would stop compiling, so I should search for named-argument uses before finishing.

Nothing functional changes. The casts, the queue path through AddSqlObj, the immediate Select, and the exception-swallowing in the service all stay exactly as they are. A test therefore only needs to confirm that behaviour is preserved. For a given table value, the operation queued by Add, Delete or Update should still carry the same OperationType and flagtype. Select, AddSync and UpdateSync should still forward that value unchanged to SqlApiService. The build should stay clean for all callers.